The conference setup types cannot express three states that other clients already use: a conference without its audio part, a meeting stored in the server's database, and suppressing the delayed email. Until they can, our client reads and writes these conferences inconsistently with those clients.

The setup flags enum currently ends at Creator = 512, and the send-mail enum ends at All = 15. Because of that, the model borrows nearby meanings. An audio-less conference gets marked Hidden. Email suppression is tested as SendMailFlags == Neither. Scheduled-versus-stored is guessed from Started. None of these is the bit other clients set. I add the missing members at the next free bits: HideAudio = 1024, Meeting_Flag_ExistsInDB = 2048, and NoSendEmail = 16. I keep [EnumMember] so they serialize like their neighbours, and leave the existing values untouched.

NoSendEmail sits outside All, so a setup can carry All plus NoSendEmail. Callers must test it with a bitwise mask, not equality. The model code that sets hidden audio, checks email suppression and detects scheduled meetings has to switch to the new bits. A test should pin the numeric values, confirm that All stays 15, and check that a round-trip through serialization keeps them.